Decrypting a saved gallery file does not give back the text that was saved. The reader cuts a fixed three characters off the end, which does not match the gallery-type suffix. A save followed by a load should return the original content. Loading the wrong gallery type should still be rejected.

In the gallery branch of `GetDecryptedStringFromXml`, the decrypted string `strT` carries a suffix that marks it as a system or user gallery. The current code takes the last 3 characters as `mystr` to check the type, then strips 3 characters to get the payload. The marker is probably "Creator" or "UserCreator", so a fixed length of 3 is wrong. The type check compares the wrong slice, and the returned text keeps part of the marker.

I will take the suffix length from the expected marker. That is "UserCreator" when `isUserGallery` is set, otherwise "Creator". I will then strip `mystr.Length`, so the check and the strip always use the same length. The comparison code between those two steps still needs a look to confirm it tests against those same two strings. A `strT` shorter than the marker would make `Substring` throw, as it already does when it is shorter than 3.

Tests should cover several cases:
- A plain settings file round-trips unchanged.
- A system gallery round-trips unchanged.
- A user gallery round-trips unchanged.
- A system file read as a user gallery raises `GalleryTypeWrongException` with `WrongType` User and the file name.